Importing register values from a file always ends with the "Writing finished" message, even when a line can't be parsed or the device rejects a write. So the user thinks every register was written when some were skipped or failed. The import should still stop at the first bad line. But the final message should say whether there was an error, so the user knows to check the device or the file.

Today the loop reads up to 10 lines with st.ReadLine().Split(divider). It sets the status value and calls mDriver.WriteItem, ignoring its result. Any exception lands in the catch, which forces i to 10 and ends the loop. The trouble is that reaching the end of the file is also an exception: the null line makes Split throw. Normal completion of a short file and a real parse error therefore look identical. I can't just raise an error from the catch, or every file shorter than 10 lines would report a failure.

So I first separate end of file from failure: read the line, and if it is null, break cleanly. After that, the catch only sees real problems, such as a non-numeric field or a missing second field, and it can set a failed flag before stopping. WriteItem's return value probably says whether the write succeeded, so a false result also sets failed, but the loop keeps going, since the old code didn't stop on a write. The message and caption then switch to "Writing error" when failed is set.

The same pattern exists in several other import handlers, which need the same treatment so they behave alike. Tests should cover three cases: a short valid file shows "Writing finished", a bad numeric field shows "Writing error", and a rejected write shows the error without cutting the loop short.